The transfer example builds and registers its own feature-activation service from a configuration value, which is not its job: it should run against whatever the host provides, including when no such service is registered. When copying to a memory card is not offered, the reported reason is also misleading: for a project that is not made for Windows CE, the example can blame the missing feature instead of the target. The message should name the target first.

At start-up the example registers an `IFeatureSecurityService` built from `Get("ActivatedFeatures")`. Later, to decide whether to offer "Copy to memory card", it calls `GetService<IFeatureSecurityService>()` and asks whether `CopyProjectToSDCardFeature` is activated. I am dropping the self-registration so the example only reads what the environment provides. After that the service may be absent, so I switch the lookup to `GetServiceSafe` and treat a missing service as "not activated" rather than failing. I keep the existing condition, which requires both activation and a Windows CE target. The `ActivatedFeatures` configuration entry and any documentation of it probably become unused, and that still needs a look.

The else-branch currently picks its message from `isCopyActivated`. So a non-CE project without the feature is told the feature is missing, even though it would never be offered the copy on that target. I am choosing the message from `!isTargetWindowsCE` instead. A non-CE target always reports "the project's target is not Windows CE". A CE target only reaches the else-branch when activation is missing, and then it reports the feature message. A test should pin down three cases: no registered service gives no copy and the feature message on a CE target; a non-CE target gives the target message whether or not the feature is active; and a CE target with the feature active still takes the copy path.